The skill-row code in the collection/select controller is hard to read because its local variables are named as if they hold monsters. A `Skill` taken from `mSortedSkills` is called `tempMonster`, and the hidden skill slot is called `monster`. This misleads anyone maintaining the skill grid. The skill-cell code should be named after what it actually handles, and the behaviour must stay exactly as it is.

When a row of skills is filled in, the loop computes `index * NUM_SKILL_IN_ROW + i`. If that index is past the end of `mSortedSkills`, it finds the child "Skill" + monsterIndex and deactivates it. That GameObject is stored in a local called `monster`. Otherwise it takes the `Skill` at that index into a local called `tempMonster` and uses it to pick the texture. An inactive skill (`active == 0`) gets the generic "skill" sprite. With `DevelopmentSettings.USE_LOCAL_RESOURCE` set, it uses its `Icon`. In the remaining case it uses `ResourceId` with `GUIHelper.SetTexture`. The names look carried over from the monster-cell code. They are only cosmetic, but they make it easy to confuse the two paths.

I'll rename `monster` to `skillSlot` and `tempMonster` to `tempSkill`, and change every use within the block so the compiler catches any I miss. I'm keeping `monsterIndex`, `NUM_SKILL_IN_ROW`, the child names and the class name as they are. Renaming those reaches further, and they may be referenced elsewhere (the class name probably ties to scene or prefab references), which still needs a look. The locals are block-scoped, so nothing outside this method is affected. No logic changes, so a test only needs to confirm that the skill grid still hides slots past the list end and shows the same textures in all three branches.